Several helpers in the GEV camera code use leftover local names such as buffer2, szTemp, lfb, tmp, _port and cyDevice. These say little about what the variables hold, and a reader has to trace each one back to its use. Rename them to match their contents, with no change in behaviour.

In this file the routine sends a byte on the serial port, sleeps for 5 ms, then receives into a five-byte array called buffer2 with bufferSize set to 1. If the size is not 1, or the first byte differs from buffer[0], it returns UNKNOWN_ERROR. The name buffer2 only says that a second buffer exists, not that it holds the device's echoed reply. I rename it to answer. The sizes, the sleep, the one-byte request and the comparison all stay exactly as they are. I avoid a more descriptive but longer name so it matches the sibling MVC routine, where szTemp gets the same name.

The same pass goes through the other files. _port becomes port, cyDevice becomes finder (it is a CyDeviceFinder, not a device), lfb becomes frame, tmp becomes grabbed, gev becomes adapter, and _millisecond becomes pulseWidth. These are local-only renames, so the compiler catches any missed use. Existing behaviour tests should pass unchanged, and no new test is needed beyond a clean build.